The menu and tutorial test methods carry numbering prefixes such as M1_ through M5_ and T1_ in front of otherwise descriptive names. These codes are noise in test output and make the names harder to read. Worse, they drift out of step whenever tests are added, removed or reordered. The test names should describe only the behaviour they check, so that results read cleanly and nobody has to keep a numbering scheme up to date.

Each test in MenuTests, the xUnit class, already has a sentence-style name that states the behaviour. Examples are AboutShowsItsPanelAndCloseHidesIt and TutorialLoadsTheTutorialScene. The M1_…M5_ and T1_ prefixes add nothing but an ordering code. xUnit does not run tests in name order, so the prefixes cannot be guaranteeing sequence. The only job they could do is mirror some outside checklist, and the descriptive part already identifies each test. The simplest fix is to drop the prefix and keep the rest of every name exactly as it is. I could swap the codes for traits or categories, but nothing here seems to filter on them, so plain names are enough.

The bodies stay untouched: the Play.Load and Play.Click calls, the sound tuple loop, and the PlayerPrefs.DeleteKey("Level") setup. I still need to check two things elsewhere. First, whether any build script, CI filter, or document refers to tests by the old prefixed names, since a filter on "M1_" would silently match nothing. Second, whether other test files in the project use the same numbering and should be renamed to match. Behaviour stays the same, so no new test is needed. A run should show the same set of tests passing under the new names, and the count should not change.